In the PDF report writers (trace test, valve signature, PST), the two header logo parameters of UpdatePDFFileData are called headerImage and headerImg. The names are nearly identical and say nothing about which logo goes where, so the left and right images are easy to mix up at call sites and in the docs. I want the parameters and the summary comments to name each logo by what it is and where it appears. The rendered PDFs must stay exactly the same.

In this trace test report, UpdatePDFFileData takes filename, headerImage, headerImg and graphImage. Only the summary comment says which is which. headerImage goes to DrawHeaderImage at x 55, size 75 by 75, on the left of the Gainsboro band. headerImg goes to HeaderImage at x 460, size 85 by 85, on the right. The helper names DrawHeaderImage and HeaderImage are just as close to each other, so the code itself gives no clue which logo is which. I'll name the parameters after their content: dtmLogoPath for the left DTM logo, next to the "ASD Positioner DTM" text, and vsaLogoPath for the right one. The "Path" suffix shows they are file paths, not images. I could rename the helpers instead, but that touches more code, and the confusion starts at the parameters.

This is a rename only. Coordinates, sizes, order and drawn strings stay as they are. The summary comment changes to use the new names. Because the parameters are positional, callers probably don't need changes, but I still need to check that no caller uses named arguments. The same confusing pair exists in the valve signature (SaveImageOperation) and PST (SavePSTImageOperation) writers, so I'll rename those too to keep the three consistent. The existing PDF output should pin this down: each report should still have the DTM logo on the left and the VSA logo on the right.